On Linux under Mono, the help window's r2modman and versions buttons do nothing, and neither does Cortex's fallback to an assistant's web page. Mono does not open web addresses through the shell. These links should open in the user's browser on Linux, as they already do on Windows.

In FenetreAide, the r2modman and versions buttons pass a URL straight to Process.Start. On .NET for Windows the shell hands that URL to the default browser. Under Mono there is no such shell dispatch, so the click fails. FenetreCortex has the same problem where it opens ia.Page when the command isn't found. I'm not going to patch each call site separately. I'll add one helper, Lanceur.Ouvrir. When Mono.Runtime is present it runs xdg-open with the quoted address, and otherwise it keeps the old Process.Start(adresse). That keeps Windows behaviour unchanged and gives every link the same handling. Cortex's PATH search also splits on ';', which is wrong on Linux, so it should use Path.PathSeparator.

For tests, I'll add a Programme helper to Bac that drops an executable shell script into a bin folder and puts that folder at the front of PATH. Dispose has to restore PATH afterwards. The help test then fakes xdg-open so it writes its arguments to a file. It clicks the versions button, waits for the file, and asserts that the file contains exactly Installation.PageVersions. The quoting around the address matters here, because it has to arrive unchanged.